Seven shared settings are hard-coded as Chinese text and fixed values in a common static class: the "next question" and last-question button labels, the allowed question image extensions, the question resource prefix, and the listening, thinking and answering prompts. They should come only from deployment configuration, so wording and paths can change per deployment or language without a rebuild.

Right now each of these static properties starts out with a literal: QsTypeName, QsTypeNameWhenLast, InfoContentImgTypes, QNA_RESOURCE, TIP_LISTENING, TIP_THINKING and TIP_ANSWERING. Because the class already has public setters, whatever loads settings can overwrite them. The in-code literals then act as a silent second source of truth. A missing config entry goes unnoticed, and the two copies drift apart. I'll drop the initializers and keep the plain auto-properties. I'm not keeping the literals as a fallback, because that fallback is exactly what hides a deployment without the entries.

The risk is that every property is now null until it is assigned. Code that splits InfoContentImgTypes, prefixes paths with QNA_RESOURCE, or binds the labels and prompts to the UI would throw or show blanks if it ran first. I still need to confirm that the settings loader assigns all seven at startup, before any screen reads them, and that the configuration source actually contains these keys. A test should load the configuration and check that each property holds the configured value, and that a missing key shows up as a clear failure rather than a null further down.